The function that maps a classic quality byte to an OPC UA StatusCode builds every result from a raw hexadecimal literal and relies on a trailing comment to say which status is meant. That is hard to review: a reader cannot tell whether a literal matches its comment without looking up the specification, and a typo would go unnoticed. Please make each mapping name its target status directly, using the project's named status code definitions. The mapping itself, including the fallback to the plain quality class for unknown sub-states, must stay exactly the same.

Right now the switch on quality & 0xFC covers fifteen sub-status values, from 0xC0 (Good) to 0x20 (BadWaitingForInitialData), and each case returns new StatusCode(...) built from a 32-bit literal such as 0x40930000u. A comment next to it names the intended code. The default branch then checks quality & 0xC0 and returns 0x00000000u, 0x40000000u, or 0x80000000u for good, uncertain, or bad. The behaviour may well be correct. The trouble is that correctness rests on the comments and the literals agreeing, and nothing enforces that.

My plan is to return the named members of StatusCodes instead, for example StatusCodes.GoodLocalOverride and StatusCodes.UncertainSensorNotAccurate. The name then carries the meaning and the comments are no longer needed. The other option the code suggests is to keep the literals and tidy the comments, or to pull them into local constants. Either way I would be maintaining a second copy of values the SDK already defines, which is the weakness I want to remove.

One point to confirm: StatusCodes members are probably uint constants, not StatusCode instances. The method returns StatusCode, so it needs an implicit conversion from uint to StatusCode, and I should check that this compiles without an explicit wrap. I also need to check that every name used really exists in the StatusCodes class in this SDK version, especially UncertainNoCommunicationLastUsableValue, UncertainSubNormal, and BadWaitingForInitialData. Whether each named constant equals the literal it replaces also needs checking against StatusCodes. The default branch should map to Good, Uncertain, and Bad, which should correspond to the bare class codes. Since no other code file changes, callers are unaffected as long as the return type stays StatusCode.

A test should go through every quality byte from 0 to 255 and compare the result's Code against a table of the old literal values. That proves the mapping is unchanged. It should include low-bit limit values, such as 0xC3, which mask to 0xC0, and unlisted sub-states such as 0xE0, 0x60, and 0x24, which fall back to their class.